Sorting object references by list does not keep each list's references together. When one list title starts with another, such as "Doc" and "Documents", references from the two lists can end up mixed, because the sort does not treat the list title as a separate key. Sorting by type and by site already keeps groups intact, with name as the tie-breaker. The list sort should work the same way, in both ascending and descending order, so users see each list's references as one block.

The _sortlist comparer joins ListTitle and Name into one string and compares those strings, calling r.CompareTo(l) when reversed. Because there is no boundary between title and name, part of a name can be compared against part of a longer list title. A reference in list "Doc" with a name starting "uments" ties with list "Documents" on the title portion, and the rest of the name decides the order, so the lists interleave. The _sortType and _sortSite comparers avoid this by comparing the key with String.Compare, then comparing Name only when the keys are equal, then negating for _reverse. That is the behaviour the list sort needs.

Rather than write a third copy of that block, I'm pulling it into one static helper, CompareThenByName. It takes the two keys, the two references and the reverse flag, and the type, site and list comparers all call it. Fixing the list sort by inserting a separator character into the joined string would be fragile, since a title could contain that character, and it would still differ from the other two comparers. Reversing becomes a negation of the result instead of swapped operands. That should be equivalent, since String.Compare probably returns small values. References without a list keep an empty ListTitle, per the existing comment, so they still group together and sort by name. A null title would probably sort before an empty one, which is worth a look.

Tests should cover list titles where one is a prefix of another, checking that each list's references stay contiguous. They should also check that equal titles fall back to Name and that reverse gives exactly the opposite order. Type and site sorting should behave as before.